The Defence order needs to work as players expect, and it needs coverage for it. When a squad is given Defence, only that squad and any adjacent spearmen squads should raise shields. Unrelated neighbours should not. A raised shield should also matter in combat. The first enemy charge on a shielded squad should cost it no soldiers and should use up the shield. A shielded spearmen squad should hold at full strength and hurt the charging attacker. Without this, Defence is only cosmetic or too broad, so it is not worth using.

The existing test builds a small player side with two identical squads, touches the first one after pressing Defence, and checks that every player squad has `shield` set. That setup cannot tell "shield the touched squad plus its spearmen neighbours" apart from "shield everyone". Nothing checks what a shield does when an enemy actually reaches the squad. I suspect the game code either spreads shields too widely or treats `shield` as a flag that combat never reads. I'll confirm that in the squad and battle logic before changing it.

I'll mix squad types on the player side and sort them by vertical position, so neighbours are well defined, and assert the type pattern 2, 1, 2, 2. Touching the lone type‑1 squad in Defence mode must shield only it. A later Defence on the bottom type‑2 squad must also shield the type‑2 squad directly above it, but not the type‑2 squad at the top, which is separated by the type‑1 squad. So propagation follows adjacency between spearmen only. It should not reach every squad of the same type, and it should not jump over a non-spearman. The existing checks still have to hold: `Can_attack` and `!Can_defecne` after attacking, and "Turn: 2/3" on screen.

Then I let turns pass until the blue banner shows and have enemy type‑1 squads charge two of the shielded red squads. The first hit must leave `count` at 20 and clear `shield`, so the shield absorbs exactly one hit. The hit on the shielded spearman must also leave 20 and reduce the attacker below 20. The combat resolution probably needs a branch that consumes the shield. The test has to run long enough, about four seconds per charge, for the collision to resolve.